In Stage 2, the starfield background always places stars between y = 0 and y = 720. It does this even though the horizontal range already follows the viewport width. The same hardcoded 720 appears in Stage 3 and in the menu's scrolling backgrounds. At any other resolution, stars and panels either leave the lower part of the screen empty or get placed off-screen. All of these should scale to the actual viewport height.

Stage 2 picks a star's vertical position with GENERAL.RND.Next(0, 720) in three places. The first is the reset that also puts the camera X at 0. The second is the update loop, which respawns a star just past the right edge once its X falls to or below camera._position.X. The third is the initial construction of the stars array. The X values in those spots already come from GENERAL.BOUNDING_VIEWPORT.Width, so the 720 is a leftover from assuming a fixed screen size. I'll use GENERAL.BOUNDING_VIEWPORT.Height in all three spots so the vertical range matches the horizontal one. A separate constant would just be another number that can drift out of sync with the real viewport. Because Random.Next's upper bound is exclusive, Y stays within 0 to Height−1, the same as 0 to 719 at 720.

The same assumption exists outside this file. Stage 3's star setup uses the same 720 bound. The menu builds its foreground rectangle and its 1280-wide scrolling panels from fixed numbers, and wraps a panel when it reaches −1280. Those need to follow BOUNDING_VIEWPORT too, or the menu and stages will disagree about the screen size. A test should set a viewport other than 1280×720 and check that every star Y, initial and respawned, stays within [0, Height). It should also check that menu panels are viewport-sized and wrap at −Width.